The LANLENOR device-registration code still carries `using` directives for libraries and namespaces it no longer uses, such as Aspose.CAD, CefSharp, Fluent, AvalonEdit, MQTTnet and the SIA namespaces. These drag in unneeded dependencies and confuse readers, so the files should import only what they actually use.

This file imports Aspose.CAD's Collada base entities, CefSharp, Fluent, Google.Apis.Json, four AvalonEdit namespaces, MQTTnet with its client, and SIA.UserControls. Probably none of these types are referenced in it any more. The ones it still needs, LANLENOR.Class, Npgsql, ScottPlot.Plottables and the System namespaces, stay as they are. I'm doing the same cleanup in the sibling files. One drops AppUserControl, DevExtremeDataGrid, FontAwesome.Sharp, gcewarningnotificate, Peca3DV3 and the SIA namespaces, and another drops SIA.Interfaces. Meanwhile the serial-port channel logic moves into a new partial of frmCadastroNovoDispositivo, and classCadastroNovoDispositivo becomes partial as well.

The risk is an extension method or a type name that a removed namespace resolves without it being obvious. MQTTnet and CefSharp lean heavily on extension methods, so I'll grep for their types before deleting anything. There is no behaviour to test. The check is that the solution builds cleanly, and then, where possible, that the project references for the dropped packages can be removed too.